The app cannot yet be built or started on desktop because of the activation handler. It pulls in the push notification (Firebase) package, which is not served. It also needs location and device services, which have no desktop implementation. Even apart from that, activation juggles the window content between a Shell and a SplashPage in a confusing way. The app should build and, on activation, simply show the splash page and bring the window forward. The push, device-setting and storage/location prompt code should stay in the project for later rather than be thrown away.

Today ActivationHandler takes ILocationService and IDeviceService in its constructor. It also starts SetDeviceInformation() and RegisterFirebase() there without awaiting them. ActivateAsync puts a new Shell in the window if anything else is there. Unless that Shell already shows a SplashPage, it calls ActivateMainShell. That method sets the window content to null, copies the now-null content into splashPage, and sets a new SplashPage. The restore branch can never run, and the Shell just created is discarded. After that, ActivateAsync asks for storage and location access through IAlertService. So activation needs Firebase types plus two services that cannot be built on desktop, and the window handling is harder to follow than what it actually does, which is leave a SplashPage up.

Deleting the Firebase, device and access code would lose work that still has to come back. Wrapping it in conditional compilation would scatter directives through one class. I'd rather make ActivationHandler partial. The current file keeps RegisterFirebase, SetDeviceInformation, the location and device fields, and the prompt logic, now as a private CheckAccessAsync, and it is kept out of the build. A new part holds the interface implementation: the remaining fields, a constructor without the location and device services, and an Activate method. The summary of the parked part records what to reconnect later: the constructor calls SetDeviceInformation() and RegisterFirebase(), and Activate calls CheckAccessAsync(). Re-including that part also means restoring the two constructor parameters, because otherwise _locationService and _deviceService stay unset.

Activation itself becomes a navigation to the splash route followed by _mainWindow.Activate(). This only works if NavigationService no longer grabs a Shell when it is constructed. In its new form it resolves the Window lazily, and it throws only when a shell-based page is needed while no Shell is shown. Several other things still need a look. The IActivationHandler signature has to match the renamed, parameterless Activate. The project file has to exclude the parked part. DI registration must stop demanding the location and device services for this handler. App startup must call Activate. Activate has no await, so it will draw a compiler warning. The NavigateTo task it starts is not awaited either, so its failures will not surface in Activate.

A test should pin down three things. First, the handler resolves from a container that has only the window, navigation service, token provider, storage, auth and logger. Second, calling Activate leaves the splash page as the window content and activates the window. Third, no push registration or access prompt happens during construction or activation.